The attribute computation part that handles unit relations for the PID block, the output splitter and the analog output block no longer builds against the driver's current types. Its flag, on/offline index and refresh-mode names are out of step with the rest of the attribute computation. It also declares the constant attribute table a second time in the partial class. I want this part to compile and to behave like its sibling methods. When a unit changes, offline values are converted and online values are only dropped from the cache. The dirty state is cleared and observers are informed. The driver cannot be loaded until this works.

Each method in this part comes as a pair. The informObserver variant clears a flag and informs observers only when asked to. The StartCompute_..._unit_relation_attr variant compares the new unit with the old one. If the unit changed and the old unit was not 0, it takes one of two paths. On one side it converts the dependent parameter values, but not while m_DeviceInteraction.UpDownloadActive is set. On the other side it destroys those parameter values so they are read again, depending on m_DeviceInteraction.RefreshMode. In every case it then clears the flag and calls AttributeInformObservers.

The code refers to names that the surrounding code no longer uses: eAttributeFlags.NeedsCompute, eOnOfflineIdx.idxOnDev and eRefreshMode.EditMode. The sibling part of CAttributeComputation uses tAttributeFlags.IsDirty, eOnOfflineIdx.Offline and eRefreshModeType.REFRESH_MODE_DEFAULT. So does the compute-thread part, which sets IsDirty, IsValid and IsConstant at start. This part has to speak the same vocabulary. The class also declares Attribute_const as an internal static readonly field here, and it is never assigned here. The start code reads Attribute_const[i].initvalue and StartCompute, so the table probably lives in another part of the partial class. A second declaration would clash with it, so I drop this one. I still need to confirm that exactly one declaration remains and that it is filled.

I could map each old name one to one onto a new name. But two of the three need thought, not just renaming. The sibling comments say offline values are rewritten in the new unit, while online values are only dropped from the cache because the device reports them in its current unit. The branch guarded by UpDownloadActive is the rewriting branch. That makes eOnOfflineIdx.Offline its correct condition, whatever idxOnDev meant before. For the refresh mode, the sibling comment says the cache is kept in the default mode and destroyed only in other modes. Comparing RefreshMode against REFRESH_MODE_DEFAULT gives exactly that rule. RefreshMode is compared as an int, so I keep the (int) cast, as the sibling now does. eRefreshModeType sits in the DeviceInteraction namespace, so I add that using directive and do not qualify each use.

For the flag, clearing IsDirty is what the sibling does after a compute. It also matches what the start code sets on attributes that need computing. Without this, an attribute would stay dirty after its compute ran and could be queued again.

There are a few edge cases to keep. When the old unit is 0, nothing is converted or destroyed, but the flag is still cleared and observers are still informed. The informObserver variant with false must leave the flag alone, so that callers who notify on their own inform observers only once. During an up- or download, offline values stay unconverted. The number of parameters each method destroys or converts does not change. Other generated unit-relation methods further down the file, and other parts of the partial class, may use the old names too. I need to sweep the whole class for the remaining uses.

A test should pin down several things. A unit change on the offline side with no transfer running converts the dependent values. The same change during a transfer leaves them untouched. On the online side, a non-default refresh mode destroys exactly the listed parameters, and the default mode keeps them. An old unit of 0 skips both paths. In all of these cases IsDirty ends up cleared and observers are informed exactly once.